Skin chest drops do not match their configured weights. The group draw and the skin draw within a group use different ranges, so some entries come up more or less often than their weights say. Each drop should land in proportion to its weight.

In the chest roll, the group draw is `UnityEngine.Random.Range(1, maxChanks)`, where `maxChanks` is the sum of the group weights. The skin draw inside the chosen group is `Range(0, maxChanksInner)`. Because both totals are floats, the float overload of Range is used, and its bounds are inclusive. The group draw therefore spans one less than the total weight. That is probably what skews the walk over cumulative weights, squeezing the first or the last group. The inner draw uses a different origin, so the two selection loops disagree about where a weight begins.

My fix is to give both draws the same span: from 1 up to the total plus 1. That way each covers exactly the total weight, and the existing selection loops stay as they are. I still need to confirm that those loops compare in a way that fits a 1-based value. Because the float maximum is inclusive, a roll can land exactly on the total plus 1. I have to check that such a roll still picks the last entry and never leaves `chestWeightGroup` or `skinDrop` null. A test should seed Random, roll many times, and check two things: every group and every skin turns up, including the first and last, and their frequencies roughly follow the weights.